In the results grid, when the combined-results view is on, the group rows show the height, area and amount percentages of a group within its own run, not its share across all the combined runs. The peak rows already show combined shares, so the two kinds of row disagree, and the group figures are misleading. In the combined view, group rows should show each group's share of the combined total. A single run's view should still show that run's own percentages.

The routine that fills a group row in gvResult writes group.heightPer, group.areaPer and group.amountPer into the crltHeightPer, crltAreaPer and crltAmountPer cells no matter which view is active. The flag s already marks the combined case: it is what puts group.cdf_name in front of the compound name and is passed to RetName. So the row knows it is combined but still shows per-run percentages. The group object also carries cHeightPer, cAreaPer and cAmountPer, which are probably the shares across the combined set. I still need to check where those get computed, to be sure they are filled in before the row is drawn.

The smallest fix is to pick the value on s for each of the three percentage cells. I will not recompute the shares in the grid code, because the c-prefixed fields already exist. The absolute cells, crltHeight, crltArea and crltAmount, stay as they are. Switching back to one run must still show the plain per-run fields, so the branch has to go both ways rather than always using the combined values.

For the test I build a ChromWin with two runs. Each run has one peak, areas 10 and 30, each marked 100% of its own run, and each peak sits in a group. I turn on cbCombRlt and call ShowResult through reflection because it is non-public. The area-percentage column should then read 25 and 75 for the peak rows and again for the group rows. After unchecking, it should read 100 and 100. That also confirms the single view is not left holding stale combined values.